When modifying a task folder fails, the exception line for the host lands in the output pane in the wrong case. It shows up when the server merely returns a non-success result, but not when an actual exception is thrown. That misleads administrators reading the output pane. The output message should reflect real exceptions.

Right now, in the else branch for results other than success or a name clash, the code calls HandleTaskServiceOperationResult with R.TaskServiceOperationWindowTitleFolderModify and response.Result. It also calls RaiseShowOutputMessage for hostName, formatted with R.ExceptionStringFormat and "ModifyFolderResponseAsync". So an ordinary failure result gets reported as an exception. Meanwhile the catch block only calls ExceptionManager.HandleServerException, and no line reaches the host's output pane when something actually throws. The message is in the wrong place.

I'll move the RaiseShowOutputMessage call into the catch, after HandleServerException. The non-success branch will then rely on the generic result handler alone, and I'll trim its comment to match. One thing still needs a look: hostName has to be in scope inside the catch. It probably is, if it's declared before the try. A test should pin down two cases. A non-success result raises no output message. A thrown exception raises exactly one message with the error flag set to true.